The pivot-based trend line indicator (CCalc_DPTrendLines) has no test coverage. I want a test that confirms it joins each pair of successive pivots into a line only once the later pivot is confirmed, computes the right slope, and records the bar where a close first crosses the extended line. Without one, a regression in pivot detection, look-ahead timing or break detection could go unnoticed and quietly change the plotted lines.

I want a small hand-built series where every pivot and crossing can be worked out by hand. With the parameter set to 2 bars each side, the highs peak at 5 on bar 2 and 6 on bar 7, and the lows dip to 0.5 on bar 4 and 0.8 on bar 10. A pivot needs two later bars before it is known. So the upper line should first exist at record 9 and the lower one at record 12, and one record earlier TrendLineDataByRecord should report nValid of 0. Checking that earlier record guards against look-ahead. The upper slope is 1 over 5 bars, so 0.2. The lower slope is 0.3 over 6 bars, so 0.05.

For the break, I feed the highs in as closes. I am fairly sure the MakeDP argument order is dates, open, high, low, close, but I should confirm that. On bar 12 the close is 8, and the upper line there is 5 + 0.2 × 10 = 7, so nBroken should be 12. The lower line is never crossed, so its nBroken should be -1. I compare start, stop and broken together as an array to keep the assertions short. Slopes are Singles, so I compare them to 4 decimal places. I also chose the edge bars so that the low of 0 at bar 0 can't count as a valley, because it lacks two bars on its left.